The shared library's Priority enum now has different member names (for example Fatal, Information and Trace instead of Emergency, Informational and Debug-last), so this screen's event-list colouring no longer compiles. It should build again, and each severity level should keep its familiar colour.

The list view casts the stored integer priority to Priority and switches on old member names to set ForeColor. Red is for Emergency, OrangeRed for Alert, Orange for Critical, and the 255,200,0 yellow for Error. Warning and Notice share LimeGreen, and Informational and Debug share LightSkyBlue. Those names no longer exist in the shared Priority enum. The rename is part of a wider library update, like NumericType.IntNumber becoming Integer and VibrationActionMode Off/Enabled becoming None/Raise. The new members are Fatal, Critical, Error, Warning, Notice, Information, Debug and Trace.

I'll map colours by severity rank, not by matching names. Fatal gets red, Critical OrangeRed, Error orange and Warning yellow. Notice and Information take green, and Debug and Trace take blue. A stored number should then still produce the colour it did before, but only if the new enum keeps the same ordinal order and values. I still need to check that against the library definition. Reusing same-named members like Critical or Error would change the colours operators see. The default branch stays as it is. A test should cast each integer priority value and check its ForeColor.